The conversion code in the SAP.I18N.Rscp4n encoder, decoder and converter classes is hard to read. Locals are called `num`, `array`, `ptr` or `nCOutChangedIndex`, which say nothing about what the values mean. I want these renamed so the names describe their role, with no change in behaviour. Future fixes to buffer sizing and bounds logic depend on readers being able to follow this code.

In the two decoder `GetChars` overloads that return a new array, `num` holds the result of `converter.outLength` and `array` is the buffer it sizes. `num` is left at zero when the input is empty. `ConvertArr` then fills `array` with `array.Length` as the output limit. I am renaming them `charCount` and `chars` to match the Encoding API vocabulary the class already uses in its other `GetChars` signature. The control flow stays exactly as it is. That includes the quirk where `bytes.Length` is read before the `bytes != null` check, so a null input still throws there. It also includes the call to `ConvertArr` that still happens for a zero-length result. The comments describe both, and I am not fixing either here.

For consistency the same treatment goes elsewhere. The encoder `GetBytes` paths get `byteCount`, `bytes` and `byteLimit`. `SAPEncoding`'s constructor parameter becomes `codepage`. The `createConverter` factories use `converter`. `dbValSecond` becomes `dbValHigh`, since it holds `val >> 8`. In the UTF-8 decoder, `nCOutChangedIndex` becomes `nCOutPairEndIndex`, because it stays two ahead of the output index to test for room for a surrogate pair. The renames are local, so nothing outside these methods should need updating, though the compile should confirm that. Existing round-trip tests should pass unchanged. A test worth keeping pins down that an empty input gives a zero-length array.